The typed array classes in FVIL, such as DOUBLE_ARRAY, and the other element arrays call shared helpers in Module1 whose names are unclear: dqm, dqn, emz, eeh, fht. A reader of ReadXml, WriteXml, CopyFrom, GetRange or Sort cannot tell what these helpers do without opening them. That makes the serialization and counting logic hard to review and easy to misuse. The helpers should have names that say what they do: read an XML element, write an XML element, serialize or deserialize a single value, count the items in an enumerable. Behaviour must stay exactly the same.

Today DOUBLE_ARRAY's _ReadElement calls Module1.dqm to read the AllocateOption element as an int. It then calls Module1.emz once per value inside Item. WriteXml calls one dqn overload with a name and value to write AllocateOption, and a different dqn overload, taking an XmlSerializer and namespaces, to write each element. CopyFrom, GetRange and Sort each call Module1.eeh on an IEnumerable to get a count before resizing or checking length. The code works. The trouble is that the names hide intent. The two dqn overloads do quite different jobs, so a shared name is actively misleading.

I will rename by purpose. dqm becomes ReadXmlElement and emz becomes DeserializeDouble. The name-and-value dqn becomes WriteXmlElement, and the serializer dqn becomes Serialize. eeh becomes CountItems. In the uint array, fht becomes DeserializeUInt, following the same pattern. Renaming is better than inlining the helpers into each array class, because the logic is shared by many arrays (HCD_CIRCLE_T, DEDGE_T, the point list in FVIL.Data, uint). Duplicating it would let the copies drift apart. Splitting the dqn overloads into two names removes the ambiguity without changing either signature. The converters een through ees in the point-list conversion path are also unclear. I will leave them for now rather than widen the scope, and note them for later.

Every call site across the project has to move in the same step, or the build breaks. That includes the array classes visible here and others I still need to search for. Any reflection or string-based lookups of these names would need a look too, though I expect none. The existing tests should pin the behaviour. Round-tripping an array through WriteXml and ReadXml must give the same AllocateOption and items, an empty Item must clear the array, and Sort with a mismatched count must still throw CFviException code 11.